The header/footer dialog's preview is blank on Mono. On Mono the text the dialog draws into the preview never shows, so users cannot see how their header or footer will look before applying it. The preview should show the text on a white background, as it does on .NET.

Each redraw, the preview code creates a new Bitmap at PictureBox1's current size, so the image follows the box after a resize. It then gets a Graphics from that bitmap, clears it to white and draws with a typographic StringFormat. The bitmap uses Format24bppRgb. On Mono, a 24-bit bitmap that has been drawn on through a Graphics shows up as transparent, so nothing reaches the screen. The fix I want is to keep the per-redraw bitmap and simply create it as Format32bppArgb. The Clear to white fills in the alpha, so the output looks the same on .NET. Other places in the project that draw into 24-bit bitmaps may have the same problem and still need a look.

A test should open the dialog without ShowDialog, with the workspace running, after loading a default footer for "Document1". It should then scan the PictureBox image for pixels darker than half brightness, which proves the preview text was actually drawn.